When prayer status is synced, a "last prayed" date that is recorded on only one side of the merge gets dropped or swapped for the unset value. A date recorded on either side should survive the merge. Otherwise users lose track of when they last prayed.

Right now PrayerStatusSyncItem.MergeChanges gets the one-sided cases backwards. When Older.LastPrayed is null and Newer has a date, it picks Older's null. When Older has a date and Newer is null, it picks Newer's null. The comment above it even describes this behaviour, so it looks like a deliberate but wrong rule. Any date recorded on a single side is therefore lost. The both-set branch already keeps the later date, so the fix is to make each one-sided branch pick the non-null value and to update the comment to match. When both sides are null, the final fallthrough returns Older's null, which is correct.

For the test, I'm putting it next to the existing prayer list merge checks. I build a status with Id "s", clone it into an Older copy that has LastPrayed set to 2 January 2020, and use a plain clone as Newer. The merged LastPrayed should equal that date. That pins down the Older-only case. The Newer-only case is the mirror branch and could get a similar check.